The scheduler event info-card class has a public GetAll that is not tied to the ISchedulerEventInfoCards contract it is supposed to fulfil. Callers going through the interface cannot reach it and the compiler does not check that the signatures match. The method should formally implement the interface member.

GetAll(aEventId As Decimal?) in the Scheduler namespace is a plain public function. It filters RndvSchEvIc by EV = aEventId.Value, materializes the rows into a list of InfoCardFullDTO and returns it as an IQueryable. Because VB only binds an interface member through an explicit Implements clause, the method is not wired to ISchedulerEventInfoCards.GetAll even though the name and shape fit. The same gap probably runs through other business classes, such as the worksheet, plate, task and sample-type ones. I'll fix them the same way so that the interfaces are actually implemented.

I'll add Implements ISchedulerEventInfoCards.GetAll to the existing signature rather than writing a separate private forwarding wrapper. The body does not change. The parameter type and the IQueryable(Of InfoCardFullDTO) return type still need checking against the interface declaration, or it won't compile. The behaviour where .Value throws when aEventId is Nothing stays as it is. A test should call GetAll through an ISchedulerEventInfoCards reference and check that it returns the same cards as a direct call.